Switching the application language and refreshing the file naming schemes leaves any screen or component that already holds the scheme list with an empty list, instead of the schemes with their new translated descriptions. Those holders should keep seeing the full list, now in the current language.

Today the initialisation clears `_namingScheme` and then assigns a brand-new `ObservableCollection<NamingScheme>`. Anyone who took the collection earlier, such as a bound view, watches the old instance. The `Clear` empties that instance, and the new schemes are then added to a different instance those holders never see. `Refresh` triggers this same path, so every language change strands existing consumers with an empty list.

I want to keep the instance and refill it in place, creating the collection only when `_namingScheme` is still null on first use. Handing out a new instance plus a change notification would make every consumer re-fetch, and I'm not sure they all do. Since the list is an `ObservableCollection`, clearing and adding should notify bound views. Repeated refreshes shouldn't duplicate entries, because the list is cleared before it is refilled. Whether refresh can run off the UI thread while a view is bound probably still needs a look. The summary on `Refresh` should say "refills" instead of "rebuilds". A test should hold a reference, call `Refresh`, and check that it is the same instance, that it is not empty, and that it has the expected number of schemes with no duplicates.